Code across the project reaches shared singletons through the generic base type, writing AdvancedMonoBehaviour<GameManager>.Instance or AdvancedScriptableObject<GroupCategories>.Instance instead of GameManager.Instance or GroupCategories.Instance. This makes long conditions, such as the unlock and "next group" logic in LevelsRegister, hard to read. It also buries the real logic under repeated boilerplate, and usage is inconsistent: some places already use the short form. I want every singleton access to use the short form, so the gameplay and progression code reads clearly. Game behaviour must not change at all.

LevelsRegister reaches its collaborators through the fully qualified generic base. Loading the level groups reads AdvancedScriptableObject<GroupCategories>.Instance three times, once each for Classic, Trivia and Riddles. Building the aggregated level list goes through AdvancedMonoBehaviour<SeasonalEventsRegister>.Instance.ActiveEvents. The free-level filter and GetNextLevelGroupToUnlock repeatedly call AdvancedMonoBehaviour<GameManager>.Instance.SlettersSaveGame to check UnlockedGroups, GroupsWon and StarsLevels. AllLevelGroups concatenates the three category group lists, again through the generic form. None of this is wrong; it is just noisy. In the free-level condition and the userWonFreeLevelGroup expression, the generic prefix is longer than the check it guards.

The cause is how the static is reached. LevelsRegister itself derives from AdvancedMonoBehaviour<LevelsRegister>, and the other managers probably follow the same pattern. If so, the static Instance declared on the generic base is reachable through the derived type name, and GameManager.Instance binds to exactly the same member as AdvancedMonoBehaviour<GameManager>.Instance. LevelOrder already mixes the two forms: it calls LevelsRegister.Instance.CurrentLevel next to AdvancedMonoBehaviour<GameManager>.Instance. That suggests the short form already compiles and works in this codebase. GroupCategories and GameConfiguration are used the same way through AdvancedScriptableObject<T>, so the same reasoning should hold for them.

I could add static helper properties or cache the instances in local fields, for example a saveGame local inside GetNextLevelGroupToUnlock. Caching would change when the lookup happens, and inside lambdas it would alter capture semantics. That is a behavioural question I don't want to open in a readability pass. Helpers would add new surface for no gain. Writing the derived type name is the smallest change: it resolves to the identical static, keeps every evaluation at the same point, and needs no new code. So I will rewrite each access in place and leave the expressions otherwise untouched, including the existing free-level bound `levelIndex > nextLevelGroup.FreeLevels.Count-1`.

There are edge cases to check. If any of these classes declares its own static Instance with `new`, the short form would bind to that member rather than the base one. I need to check GameManager, SeasonalEventsRegister, GroupCategories and the others for hiding members before relying on equivalence. If a type does not derive from the generic base at all, the short form will fail to compile, which is a loud failure rather than a silent one. Initialization order is a concern in field initializers, such as the nextLevelGroup field in GUIFinishGroupManager. Since the same getter runs at the same time, that order does not change.

The same rewrite has to go everywhere the long form appears, not only here. That includes GUIFinishGroupManager, GUIGameplayManager and LevelOrder, plus the analytics, advertising and configuration accesses in those screens, and any remaining files. A project-wide search for "AdvancedMonoBehaviour<" and "AdvancedScriptableObject<" used as an access prefix, not in class declarations, will confirm nothing is left behind. The base class declarations themselves stay as they are.

Because this is meant to be behaviour-neutral, the main check is that the project compiles, followed by the existing progression behaviour. A test should pin down GetNextLevelGroupToUnlock for an always-unlocked group with unfinished levels and for a purchasable group with unfinished levels. It should also cover the free-level filter for a locked group with three free levels, where positions 0 to 2 are kept and later ones are skipped, and confirm that AllLevelGroups returns the concatenation of Classic, Riddles and Trivia groups. If those results match what they were before, the cleanup is done.